The HTML listing code is hard to read because several local names say nothing about what they hold. The file list is called `fileC2` though there is no `fileC` beside it. The output folder path is called `regexReplace`, which names how it is computed rather than what it is. The output writer is called `newTask`, as if it were a job. A throwaway `html2` variable exists only to be returned. I want these names to describe their contents so the code is easier to maintain. The generated HTML, the zip output and the empty-folder notes must stay exactly the same.

The code builds the listing page in a StringBuilder. One method collapses a verbatim HTML template by stripping each "\r\n" and the indentation that follows it. The directory-walking code gathers subfolders into `dirC` and files into `fileC2`. When both `MainForm.set.files` and `MainForm.set.subDir` are set, the files come from `methods.listFilesOnly` after `filesOnlyAll`. Otherwise they come from `methods.filesDirList(path, false)`. At the end the page is either passed to `methods.createZip` or written to `MainForm.pathFileOut` as UTF-8.

Nothing is broken. The trouble is that the names mislead. `fileC2` suggests an earlier `fileC` that was replaced or that still exists somewhere. In both places it is simply the file counterpart of `dirC`, so `fileC` is the natural pair. `regexReplace` holds `MainForm.pathFileOut` with the output file name removed from its end, which is the output directory, so `pathOut` says what it means. `newTask` is a StreamWriter for the output file, and `outfile` is clearer. In the template method, assigning the Regex.Replace result to `html2` and then returning it adds nothing, so I can return the expression directly.

I considered bigger changes, such as merging the two nearly identical directory-listing blocks or wrapping the output-directory computation in a helper. Either would touch behavior-bearing code: the two blocks handle the empty case differently, and the comments say the non-nested "empty" note still lets the count summary follow. A pure rename keeps the risk near zero and makes that later work easier to review.

The main edge case is scope. `fileC2` is declared in two separate method bodies, each alongside its own `dirC`. Renaming both to `fileC` is fine only if neither scope already has a local, parameter or lambda variable called `fileC`, and if no field of that name would now be shadowed. I still need to check the rest of the class for that. The loop variables `fileCOrder` and `fileCName` are distinct names, so they don't clash. `pathOut` and `outfile` also need the same check inside their method. Every use must be renamed: the count in the empty check, the `methods.orderBy(fileC, false)` loop, the `createZip` argument and the `Write` call. A missed one would fail to compile rather than change behavior, which is reassuring.

No other files should need to change, because all these names are locals. `methods.listFilesOnly`, `filesDirList`, `orderBy` and `createZip` keep their signatures. The regex patterns and the order of the arguments to `createZip` stay the same. The StreamWriter still opens with `false` for overwrite and `Encoding.UTF8`. The returned template string is computed by the same `Regex.Replace` call.

A test should pin down that the output is byte-for-byte the same for a fixed folder tree. It should cover three cases: files with subfolders, files without, and directories only. It should include an empty subfolder so the `listEmpty` note shows up in both the nested and the non-nested paths. It should also confirm that an empty root still gets the normal page structure and that the program's own executable is still left out. Finally, it should check that the zip output uses the same entry name and lands in the same directory as before.